In the list screens, the F4 filter-panel toggle and the collapse-filter button refer to the expanded filter panel and the content panel through an unqualified `View` name. In some screens that name does not resolve to the panel-id constants the shell uses. Both panel ids should resolve unambiguously in every list screen, so that the F4 highlight and the focus after collapsing keep working.

In the DispatchOrder.List key handler, F4 checks whether the column holding `View.EXPANDED_FILTER_PANEL` has width 0. It then highlights the expand button or the collapse button. The collapse-button handler calls `CollapseFilterPanel` and moves focus to the first control of the panel found by `View.CONTENT_PANEL`. The bare `View` relies on imports and namespace context. It is probably ambiguous or resolves to the wrong type in some of these projects, because nothing else in the expressions looks wrong. I will spell out `RalnoRo.WinForms.Constants.View` at both call sites rather than adjust imports or add an alias. Per-file imports vary, and a fully qualified name works the same way in every file. The constants' values and the width comparison stay as they are.

The same `View` references need the same qualification in the other list screens' business logic. In two of them, the `SelectNextControl` call lacks the forward flag, and I will pass `True` there to match the rest. I also need to check the other screens for any remaining bare `View.` uses. A test should show that F4 highlights Expand when the filter column width is 0 and Collapse otherwise, and that collapsing moves focus into the content panel.